The local player stops turning once the yaw has built up to a full circle each way, because the movement controller clamps it at ±360. Opening a modal window such as a menu also leaves the player walking and looking around behind it. Turning should be unlimited. A modal window should take control while it is open, and closing the last one should give control back, but only to a spawned, living player.

Today, when the camera is not in alt mode, the frame update passes movementInput.rotationX straight into SetRotation. That value keeps growing as the player turns. The controller clamps it to ±360, so after about one circle in a direction the turn just stops. I don't want to change the controller's clamp, since other code may rely on it. Instead I keep the yaw inside one circle with Mathf.DeltaAngle(0, rotationX) and write the result back to rotationX and cameraRotationX, so the clamp is never reached. Setting cameraRotationX as well keeps the camera consistent: in alt camera mode its offset is cameraRotationX minus rotationYaw, and a stale unwrapped value would make it jump when that mode toggles.

For windows, the window manager reports a change only when whether a modal window is open differs from the previous state. On the first open I call SetControllable(false). On the last close I give control back only when the player is Spawned and not IsDead. A player waiting to respawn gets control from the respawn itself, and one who is not yet spawned should not get it early either. GameManager has to register the local player as the manager's callback when it creates it. The tests need a client-game helper. They should check that a spawned player can turn past a full circle and keep going, that keys don't move the player while a modal window is open, that they do again after it closes, and that a dead player stays uncontrollable when the window closes.